A left press-and-drag in an axis's tick band changes that end of the range even when the plot has no scroller in that direction. The tick-band drag should work only where the control has a horizontal scroller (for x) or a vertical scroller (for y). Where there is no scroller, the user is not meant to change the range, and the drag should leave it alone.

Today startScaleEndDrag works out which axis was hit. A press below the plot part area picks x, and a press left of it (within its top and bottom) picks y. It then fetches the default axis and takes hold of the nearer end. Nothing asks whether the control lets the user change that range at all. The PlotScrollBar docs tie draggable ends to the scroller, so a control without one should not react. I'll return false right after the axis type is known when HasHorizontalScroller (for X) or HasVerticalScroller (for Y) is false. Doing it there, before the axis lookup, keeps all "not a scale drag" paths the same.

I'll update the doc comment. The existing x tick-band test needs a new name and should first show that a press and release in the band raises no SingleEndScaleChange without a scroller. Then it sets HasHorizontalScroller and repeats the drag, where the lower end should move and 10 should stay. A matching y-axis check with the vertical scroller would be worth adding.